The mutation receipt type used across the Contentful adapter has a new constructor shape: parameter names have changed, and options such as instance scoping are no longer passed by callers. The composition code still builds receipts the old way, so it no longer matches the shared API. The media and publishing adapters are being moved over at the same time. Composition add, paste and partial-failure results must keep reporting the same revision, replay payload, warnings, placement and made items. Callers rely on those receipts to undo, replay and reconcile page changes, so none of that may be lost.

In the composition class, receipts are built in three places. The first is the partial-failure path where a block was made but its link stopped. The second is the fallback step used when nothing completed, which carries an Unavailable undo. The third is the common Receipt helper. Between them they pass PascalCase named arguments: Payload, Made, Revision, Warnings and Placed. Every one also passes InstanceScoped: true. The receipt constructor now takes newRevision, replayPayload, warnings, placement and made, and it no longer accepts an instance-scoped flag. The media adapter follows the same pattern, dropping ContinuationHandle and renaming ProviderAcknowledged and Facts. So these call sites have to follow.

I'll map each argument to its counterpart and change nothing else. Revision becomes newRevision, with the same null check on receipt.Revision. Payload becomes replayPayload, carrying either the preimage or the WriteUnplaced payload. Placed becomes placement, and it still applies only to add and paste. Made becomes made. I drop InstanceScoped everywhere rather than finding some other way to express it. I should still check how the receipt decides scoping now, so that composition receipts don't quietly change meaning. PlacedAll keeps its current spelling, and I need to confirm the constructor still exposes a parameter with exactly that name. Positional arguments such as operation, the touched references and the undo availability don't move.

A test should build a composition add and a paste, then assert several things about the receipt. It should carry the revision token and the preimage as replay payload. Placement should be set for add and paste but not for other operations. For paste, PlacedAll should be filled in. Made should list the made items with their revisions. A partial failure with no completed step should still produce a receipt whose undo is Unavailable with the "reviewed, not replayed" reason.